Two bugs in battle motion playback. First, a motion event whose action adds another motion event or changes the motion can corrupt the event loop: entries get skipped or the index goes out of range. Second, resuming after a pause drops any non-default base speed until a speed setter runs again. Both should behave correctly.

The motion event loop walks motionEventList from the last index down. When an event's frame is due, it calls eventInfo.Value2() first and then RemoveAt(i). If the action adds a new motion event or changes motion, the list has already changed, so RemoveAt(i) can remove the wrong entry or fail. I will remove the entry first and run the action afterwards. The action can still shrink the list, for example by clearing it, so on later passes i may be past the end. I will add a bounds check that skips such indices instead of throwing. Any entry the action appends at a higher index is not visited in this pass. That is probably fine, since it gets handled on a later update.

Resume sets CurrentState.speed to animSpeed only. The BaseSpeed and NowSpeed setters use baseSpeed * animSpeed, so I will make Resume use the same product. A test should pause and resume with a base speed other than 1 and check the state speed. Another test should have an event action add an event or clear the list, and confirm the loop neither throws nor removes the wrong entry.